The C# binding for OperationThread can be constructed and run, but it cannot be given a parent context, loaded with operations, or have its queue inspected. Because of this, managed code cannot drive a graphics thread against a viewer's context or check how its queue drains. The binding should expose these capabilities.

Right now OperationThread in C# offers only its constructor and the virtual run(). Nothing attaches it to a context, adds work, or reads back the queue, so the GraphicsThread case can't be exercised at all. I'm wrapping setParent(Object), add(Operation) and getOperationQueue() in the usual style: each calls an osgPINVOKE entry through swigCPtr, and setParent and add also pass their argument through getCPtr. getOperationQueue returns a non-owning OperationQueue (false flag) or null when the pointer is zero, because the thread still owns its queue. The overload suffix __SWIG_0 suggests a const/non-const pair, and I expose only the one. Checking the queue needs OperationQueue.getNumOperationsInQueue too, and the P/Invoke declarations have to be added next to these wrappers.

A test should realize a single-threaded viewer window and parent a GraphicsThread to its context. It should then add three operations and assert the queue count after each run(). Non-kept operations should drop out, with one operation run per call.